Profiling a field can only return value counts today. Users also need a profile that shows, for each value, a function of another field (a sum, for example). They need the values crosstabbed by a second field, and counts taken at a chosen table instead of the primary one. They also want options to favour integers and to show z-scores. A stored profile must keep all of these settings, so that reopening it produces the same request. The field list also has to go to the server under the key the GenProfile method reads.

AGenProfile builds the GenProfile request document and doubles as the stored form of a profile through Serialize and Create. Right now that document carries the project, the name, the field list under "fieldEntries", the sort and row-limit settings, alwaysShowNull and profilePercentColumn, plus the target set when one is given. There is no way to ask for measures, a pivot, a count table, integer favouring or z-scores. The server probably expects the field list under "fields", not "fieldEntries", so I am renaming that key in both directions.

I am keeping the pivot as a plain field name string on the proxy, defaulting to empty, because callers think in names. On the wire it becomes a full field entry via FieldEntry.Create(pivot).Serialize(). Create reads it back with new FieldEntry(...).name, and uses an empty string when the key is missing. Measures stay as a raw BsonArray of function/field documents and are passed through untouched. That keeps the proxy out of the business of validating functions the server defines. countAtTable is a table name string. For pivot, measures and countAtTable I only write the key when there is something to say, following the existing pattern for targetSet. An absent key then keeps meaning "not used" instead of an empty value the server must interpret. favorInteger and zscore are simple booleans, so I always write them. Create reads them with GetBooleanOrFalse, which keeps older documents that lack them working.

On the calling side, a static FProfile wrapper builds on the existing Profile helper. It fills in the name, the pivot and countAtTable, and it builds a one-element measures array only when a measure field is given. Then it runs on a worker thread. Callers never hand-assemble the measure document that way.

One edge case deserves a look. Stored profiles saved with the old "fieldEntries" key would come back from Create with no fields. I need to check whether any such documents exist and whether they need migrating or a fallback read. I also need to confirm that empty-string defaults survive a null pivot or countAtTable from callers. The wrapper already coalesces nulls there.

Tests should pin several things. Serialize writes "fields" and never "fieldEntries". It leaves out pivot, measures and countAtTable when they are empty or null, and writes them when they are set. A Serialize-then-Create round trip restores the pivot name, the measures array, countAtTable, favorInteger and zscore exactly. A document lacking the new keys comes back with an empty pivot, null measures, an empty countAtTable and both booleans false.